The W2 test file hands the plugin no error handler, so any error the plugin reports while a test runs turns into a NullReferenceException that hides the real message. The way it answers message boxes is also unreliable: it looks for labels and buttons inside the dialog, and it may fail to pick up the text or the right button. The company's basic info row is also thin. I want reported errors to fail the test with their text, every dialog's caption and text recorded and answered, and a fuller company record, so that broader W2 workflow tests can run.

Today W2File implements IPluginHost but its ErrorHandler property returns Nothing. The doc comment admits it: an error the plugin reports surfaces as a NullReferenceException in the test. That gives the wrong signal. The failure points at the host plumbing rather than at whatever the plugin was complaining about. A test that never touches the error path still passes, but one that does gets a stack trace with no useful text. I plan to give the host a real VALRENO.Utilities.ErrorHandler with a recognisable Title, such as "W2 test error", and return it from the property.

Having a handler only moves the problem: the handler probably shows a message box rather than throwing. The Answerer timer already catches every open message box and records it in Messages, so I can reuse that. If each entry begins with the dialog's caption, then in Dispose I can pick out the entries that start with Handler.Title and throw one exception carrying all of them. I still need to confirm that the handler really uses Title as the caption. If it doesn't, the prefix check never matches and errors pass silently, so a test should deliberately trigger a reported error once to prove the wiring. The throw comes after Answerer.Stop, the window dispose, the connection close and the file delete, so the temp database is still cleaned up when it fires.

The current Answerer_Tick walks the form's controls, joins the Label texts, and looks for a Button whose DialogResult is Yes or else OK. The message box form the host runtime builds probably doesn't expose its text or buttons as ordinary child controls, so the recorded text can come out empty and no button is found. In that case it falls back to Close, which answers Cancel or No where the plugin expected Yes. Reading the form's private msgbox_text and msgbox_buttons fields through reflection is blunter, but it gets the real text and the real button set. I'll use null-conditional access so a missing field gives empty text and defaults to OK instead of crashing the timer. From the button set, YesNo and YesNoCancel get Yes and everything else gets OK, which keeps the documented "answered Yes/OK" behaviour. Each recorded entry becomes the caption, a colon, and the text, and the Dispose check relies on that caption-first order. The now-unused AllControls helper goes.

The seeded tblBasicInfo row sets only a few columns. Forms reached through the W2 flows probably read fields such as ContactPerson, ContactEmail, PINSocSec and TaxYear through the typed dataset, and a DBNull there would throw. So I'll insert every column they might touch, using empty strings where no value matters and 2011 as the tax year to match the 106800 Social Security cap already in tblPayrollSettings.

Other forms are on the path too. frmSettings, frmImportBatch, frmExport and frmControlNumbers treat any non-annual host as a PayrollTaxReturn in their Else branch, which fails when the return is an IELTaxReturn. Those forms need a branch that is taken only for the PARENT host type, plus a separate IEL branch that reads FileConnection and EntityID from IELTaxReturn.

With this in place the JobTests suite can add workflows that were impractical before. A new W2 should refuse to save without a first name and leave tblF499R2W2 empty, then save once filled in and reopen with the same values. Other cases are deleting blank and then selected W2s, adding a W2 for an employee who lacks one, and transferring payroll under the Social Security cap. Each of these should also pass the Dispose check, showing that no error was reported along the way.